Several methods in the drawing-line manager use placeholder local names such as flag, graphicsList2, graphicsListEx and drawLineChartFunction2. These names say nothing about what the variables hold. That makes the deselect-all path, the delete-all-unlocked-lines path and the path that reloads the other charts harder to read and review than they need to be. I want these locals renamed so that each name says what it means, for example whether anything was deselected or whether the user confirmed. Behaviour must stay exactly the same. This is a readability cleanup only, done alongside similar renames elsewhere in the project.

In the deselect path, for each chart whose master chart canvas is visible, the code walks GraphicsList, clears IsSelected on any selected item, and sets a bool. It then calls RefreshDrawing only if that bool is true. The bool is named flag, which hides its meaning: at least one line was actually deselected. I'll call it anyDeselected. The loop and the refresh condition stay exactly as they are, so a chart with nothing selected is still not redrawn.

The delete-all method is the bigger one. It builds a dictionary from DrawLineChartFunction to a list of GraphicsBase, but only for charts whose CurrentSecurity and GetPeriod match the current function's. Each list holds only the unlocked lines. Any locked line sets hasLocked, and an unlocked cross-period line sets hasCrossPeriodLine. A chart goes into the dictionary only when its list is non-empty. The dictionary is named graphicsList2 and the per-chart list graphicsListEx. Neither name says "unlocked" or "keyed by chart", so I'll use unlockedGraphicsByChart and unlockedGraphics. The same dictionary is used again later: in the Count checks, in the loop that batches the delete requests, and in the ContainsKey test that decides which other visible charts are refreshed. Every one of those uses has to be renamed together, or the build breaks.

The var flag in that method holds the result of ShowDeleteLineNotify. One of two prompts is shown, depending on whether a cross-period line is involved. So the value means "the user agreed", and confirmed fits better. It starts as true and is overwritten in both branches. I'm keeping that initialiser as it is rather than tidying it away, because this work is about names only and should leave behaviour alone.

UpdateOtherChartLines takes a drawLineChartFunction and loops over DrawLineChartFunctions with a loop variable named drawLineChartFunction2. Those two names differ by a single digit, and the loop's condition compares them, so they are easy to misread. Renaming the loop variable to otherChartFunction makes the "skip the chart we were given" test obvious. The condition itself stays the same: not the same chart, Containers not null, CurrentCanvas visible. The call to LoadGraphicsFromFile with false also stays the same.

I could go further, for example by pulling the unlocked-line collection into a helper or removing the redundant Count > 0 check after the early return. I'm choosing not to. Each of those changes control flow or structure, and the point here is to leave behaviour untouched so that review is trivial. Similar renames are happening in other files at the same time: a colour-change control gets anyChanged, a metadata version loop gets pageData and line, and the installer gets questionBox and clickArgs. Those stay separate edits. None of the renamed identifiers in this file are fields or public members, so no other code depends on them. The user-visible strings, including the Chinese prompts and the "请先解锁画线" tip, stay exactly as they are.

For verification, the file should compile with no leftover references to the old names. Behaviour should match what existed before the rename. Deselect-all should redraw only charts that had a selected line. Delete-all should return silently when no unlocked lines exist, showing the unlock hint only if something was locked. It should use the cross-period prompt when one of the unlocked lines is cross-period. After deleting, it should refresh only the visible charts that were not in the dictionary. UpdateOtherChartLines should never reload the chart passed in. Existing tests around these paths, if there are any, should pass unchanged.